After a load, the check for whether two workplaces share identical allowed work areas is written out twice: as index loops in CE5_Load.InitAfterLoad and as For Each loops in another loader. The two copies can drift apart. The check should live in one place so that every load path decides bIdenticalWorkAreasForWorkplaces the same way.

Right now CE5_Load.InitAfterLoad walks oCDAta.colAllowedWorkAreas with two index loops from 1 to Count. It skips i = lx, calls oWA1.IsMatching(oWA2), sets bIdenticalWorkAreasForWorkplaces on a match, and breaks out of both loops through a pair of Exit For statements. The other loader repeats the same idea with For Each and a reference check, but it never stops early. I want the test in a single method on CD_Data, since CD_Data owns both the collection and the flag. That method can set m_bIdenticalWorkAreasForWorkplaces directly and return at the first match, which is simpler than the nested exits. Both call sites then just call it.

One difference needs care. Skipping by reference ("Not oWA1 Is oWA2") is not the same as skipping by index if the same object is in the collection twice. I should check that this can't happen. The method only ever sets the flag to True and never resets it, just like both current copies, so it probably relies on the flag starting out False after a load. A test should cover three cases: two work areas that match set the flag, distinct ones leave it unset, and a single work area never matches itself.